On this screen, each field row and each subfield row is followed by its security row, which the post-back row checks (CheckSecurityRow1E90/1E132) use. Today that security row carries the next row's index, not the index of the row it belongs to. The post-back check then reads the wrong row's hidden values, so rows that were not edited can fail their check. Each row's security row should carry that row's own index. The row counts posted for both grids, the field grid and each field's subfield grid, must still match the number of rows sent.

Right now both row writers move their grid's index forward as the last thing they do. sendrow_90230 ends by adding one to nGXsfl_90_idx, wrapping to 1 on the last page when the next index would pass the records-per-page count. It then rebuilds sGXsfl_90_idx and calls SubsflControlProps_902. sendrow_1328 does the same for nGXsfl_132_idx, with sGXsfl_132_idx formed by appending the field row's index. Anything written after a row returns therefore sees the next row's index. The security row goes out after its row, so its hidden fields end up named for the row that follows. The grid-end code works out the counts from the index minus one.

I want each row to stay at its own index until the next row begins. The index should move forward when a row starts, not when it ends. To tell whether the current index has already been used, I keep a "last sent" index for each grid, nGXsfl_90_sent and nGXsfl_132_sent. If the current index equals the last sent one, that index is taken, and the new row moves to the next index with the same last-page wrap. After that, the row's index becomes the last sent. The first row sees sent at 0 and the index at its starting value, so it keeps that index and does not skip one. For the subfield grid, this check goes at the top of sendrow_1328. For the field grid, it goes in the wbEnd == 0 branch of the grid-writing routine, which is where a field row is about to be written.

I could instead keep the move-forward at the end and have the security-row writer subtract one. That breaks on the wrapped index, because after the last row of a last page the index is already back at 1. It also spreads knowing about the index across more places. Tracking the last sent index keeps the wrap logic in one spot.

The counts change too. nRC_GXsfl_90 and each nRC_GXsfl_132_<field> become the last sent index instead of the index minus one. When no rows are sent this is 0, as long as the last sent index is 0 at the start. For the subfield grid, I reset nGXsfl_132_sent to 0 just before RF1E8 writes a field row's subfields, so each field's subfield grid counts from scratch. I still need to check that RF1E8 resets nGXsfl_132_idx to its starting value. I also need to find where the field grid's refresh starts so nGXsfl_90_sent is cleared there; otherwise a second refresh would carry over the old value. That reset probably belongs beside the existing reset of nGXsfl_90_idx.

sendrow_1328 now calls WB1E0. With wbEnd at 0, that call would hit the new branch while a field row is still being written, because that row's index equals its last sent. It would push the field index forward in the middle of the row, so I drop the call. I will check that nothing in WB1E0 was needed per subfield row. The class summary and the two row-writer summaries should now describe the new index rule rather than "the next row's index".

A test should render a page with at least two field rows, each with several subfield rows. It should confirm that each security row's hidden field suffixes match the row before it, for both grids. It should check that nRC_GXsfl_90 equals the number of field rows and that each nRC_GXsfl_132_<field> equals that field's subfield count. Edge cases include an empty field, a last page where the index wraps, and a second refresh of the same grid. A post-back with unchanged rows should pass the row checks.